Saving an exchange-detail record through the update paths fails whenever the caller leaves its Time unset. An unset .NET DateTime is DateTime.MinValue, which SQL Server's datetime type cannot store, so the whole statement errors out even when the caller only meant to change other columns. An unset Time should simply leave the stored value alone, so partial updates work without the caller first loading and copying back the existing timestamp.

Two methods build an UPDATE for exchange-detail rows by gluing "Field=@Field" fragments into cmdFields, with a comma whenever something is already there. PEIID and other fields are added conditionally. Time is not: every call binds p_exchange_detail_obj.Time as SqlDbType.DateTime and appends Time=@Time. When the object comes from code that never set Time, the value is DateTime.MinValue (year 1). SQL Server's datetime starts at 1753, so the command throws a range error and nothing gets saved.

I want Time to follow the same conditional pattern as the other fields. It gets bound and added to cmdFields only when it holds a real value. For the cutoff I am using new DateTime(1753, 1, 2) with a strict greater-than. That sits a day inside the datetime floor, so I don't have to think about exact boundary ticks. Only values on or just past the floor get skipped, and no real record has those. Defaulting an unset Time to DateTime.Now is the other obvious route, but it would quietly overwrite stored timestamps. Switching the parameter to datetime2 would accept year 1 and write a garbage date. Both methods need the identical guard.

If Time is unset and no earlier field was set, cmdFields stays empty. The later PECID fragment still checks cmdFields before adding its comma, so the comma logic holds. Whether an entirely empty field list can produce invalid SQL is a separate question I still need to check. Tests should cover three cases for each method: an update with a default Time runs and leaves the stored Time unchanged, an update with a real Time writes it, and an update with only Time set produces correct SQL.